Two things in the browser form break outside the usual setup. Every path it builds joins parts with a hard-coded backslash: the default log folder next to the executable, the "pic" folder for button images, and the daily CSV log file name. The shared helper does the same for its log path and the settings file name. On a system whose separator is not a backslash, these paths are wrong. Also, typing from the on-screen keyboard into a focused web-page input box does not work. The text should be appended to the box's current value.

At the moment the form builds its default log folder as the executable directory plus "\\" plus "log". It builds the image folder with @"\" around "pic", and the daily log file as the folder plus @"\" plus the date and ".csv". The shared helper does the same for its log folder and log file, and its settings file name constant starts with @"\". These joins only hold where the separator is a backslash. The fix I want is to use Path.DirectorySeparatorChar in each join. I could switch to Path.Combine, but string joining keeps today's behaviour exactly, including when a configured log path already ends with a separator. For the settings file name I have to change the const to a static readonly string, because a value built from the separator char cannot be a compile-time constant. The license form already reads it as clsCommon.XML_FILE_NAME, so that name has to stay.

InputText is the other problem. It gets a COM type with Type.GetTypeFromProgID("mhtmlfile") and then late-binds InvokeMember to read "type" and "value" and to write "value". The ProgID string is unclear, and that overload returns null instead of throwing when nothing is registered under the name. So it probably fails at the first InvokeMember with a null reference. I could correct the ProgID or use dynamic, but HtmlElement already wraps the active element. GetAttribute and SetAttribute on wbMain.Document.ActiveElement give me type and value with no COM type lookup at all. That also lets me drop the BindingFlags constants.

There are edge cases to check. An input with no explicit type attribute may come back as an empty string rather than "text", and then it would no longer match strInputTypeAry. I need to confirm what the control returns there. I also need to confirm that GetAttribute("value") gives the current typed text and not only the value the page was loaded with. I keep the null guard on the value read even though it may never fire. The textarea branch that follows is separate and stays as it is; it still needs a look to see whether it has the same dependency.

Tests should pin down a few things. With an empty log-path setting, the log folder is created under the executable directory as "log", and the log file is named by date with ".csv". The image path resolves under "pic". For input, focusing an input whose type is in the allowed list and calling InputText appends the characters to the existing value. An input whose type is not in the list is left unchanged.